The "Include" choice in the list of check include/exclude preferences is labelled with a fixed English word. Code that looks the choice up by the add-in's own wording for it (a string resource) may then find no match. The label should follow that wording so lookups resolve to the include entry.

Today `IncludeCheckPreferences` is a get-only auto-property. Its initializer builds the list once, holding key 0 labelled "Exclude" and key 1 labelled "Include". Elsewhere, the filter that decides whether a fine-tuning entry is set to include calls `CheckPreferenceTypeExtensions.FromValue(check.IncludeCheckPreferences, StringResources.GetString(564429642))` and compares `f.Value` to the matched key. If that resource text differs from the literal "Include", the lookup misses. So I label key 1 with the same `StringResources.GetString(564429642)` call. That way the label and the lookup can't drift apart.

I make it an expression-bodied property rather than keep the initializer. A static initializer reads the resource once, when the class first loads. That is probably before resources are ready, or before a language change. Reading it on each access always gives the current text. The cost is a fresh `Lst` on every call, which seems fine, though callers comparing by reference would need a look. A test should pin that `FromValue` on this list with the resource string returns key 1. It should also check that the "Exclude" entry keeps key 0.